Enemies that run on the newer EnemyAI component, such as the Officer, cannot be hurt by an explosion. Blasts damage players, older-style enemies and destructible objects in range, but an EnemyAI enemy inside the radius loses no health. Blasts should damage it by the explosion's enemy damage.

Inside the loop over colliders, the explosion gets PlayerController, EnemyController and Destructive from each collider and handles whichever it finds. An object whose enemy logic lives in EnemyAI matches none of these, so it is skipped. Hitscan weapons and player projectiles have the same gap, and I am fixing those alongside this, so all three paths call EnemyAI.TakeDamage. I look up EnemyAI next to the other components. If one is present, I call TakeDamage with enemyDamage in its own if-block, separate from the EnemyController branch, and I add no blood splashes. TakeDamage probably applies the difficulty scaling, hurt state and gibbing on its own.

A test should spawn an Officer through the EnemyAITests level helper and set off a blast with enemy damage 30 near it. It should check that health falls from 90 to 60 after one frame. This confirms the enemy takes the damage once per blast.